Some parts of the player ship startup and tutorial flow are harder to read than they need to be. Tutorial-progress checks cast both sides to int before comparing, the gift popup result is cast by hand, and the variable that holds the seeded planet choice has an unclear name (`temporaryChose`). This is a readability cleanup: the code should state what it means directly, so later tutorial or planet-selection changes are easier to review. Behaviour must not change. That covers when the tutorial shows, the Shibe gift condition, and which planet material a given race seed picks.

Today the class compares `UserData.MetaTutorialStepProgress` against `UserData.MetaTutorialStep` values by casting both to int. It does this when deciding whether to start `ShowTutorial`, in the February 2018 Shibe unlock condition, and in the first tutorial dialog branch. An equality check a few lines away already compares the same property with `==` against `MetaTutorialStep.Done` and no cast. That tells me the property is already typed as the enum. C# relational operators on two values of the same enum type compare the underlying values, so `<`, `<=` and `>=` without casts give exactly the same results. The casts are noise.

The gift animation wraps `Instantiate(giftPrefab)` in a `(GameObject)` cast before calling `GetComponent<TrophyGiftUI>()`. Unity's generic `Instantiate` returns the same type as its argument. If `giftPrefab` is declared as a GameObject, which is probably the case, the cast is redundant. I still need to check the field's declaration. If it turns out to be typed as `Object`, dropping the cast won't compile, and the compiler will tell me at once. I considered going further and typing the field as `TrophyGiftUI`, so that `GetComponent` wouldn't be needed either. That would change the serialized field and the prefab reference in the scene, which is more than this tidy-up should touch.

The local `temporaryChose` holds the environment picked from `levels` with the seeded `Rondom`. It then indexes `planetMaterials`. I'm renaming it `planetEnvironment`, so it says what it is for. The existing comment already explains that the pick depends only on the race seed, and that `planetMaterials` needs an entry for every `TrackEnvironment`. The rename leaves the random call and the lookup untouched, so both guarantees still hold. The local is used only in the next statement, so nothing else needs updating.

This is purely behaviour-preserving, so tests should pin that down. The boundary values matter most. A progress value equal to `Ship1` must still enter the first dialog branch, and one just past it must not. A value equal to `Done` must not start `ShowTutorial`, but must still satisfy the `>= Done` part of the Shibe condition. Anything before `Done` must start the tutorial. For the planet, a fixed race seed should still resolve to the same `TrackEnvironment` and material as before. The gift popup should still instantiate with its canvas camera set and its sequence started.